In the Comanda area, adding an item to an order ends by redirecting back to the order's details page. That redirect sends the order number under a route value name the Home Details action does not bind, so the user probably lands on a details page without the right order. The redirect should bring the user back to the order they were just editing. The controller also carries unused using directives that should be cleaned up.

After the add-item action finishes, with or without the error caught and passed to Danger, it calls RedirectToAction("Details", "Home", new { id = numeroPedido }). The Details action is probably keyed on a parameter named numero, because a companion controller redirects to Pedido/Create with numero = numero, replacing the old mesa name. If so, "id" either goes nowhere or ends up in the default route segment under the wrong name, and Details gets no order number. So the fix is to name the route value numero, matching the action's parameter. I could rename the Details parameter to id instead, but other redirects and probably views already use numero, so changing the caller is the smaller change. I still need to confirm the parameter name on Home.Details in the Comanda area.

While I'm in this file I'll drop the usings that nothing references: ClienteEndereco, Mapas, Categorias, Config abstractions, LogPedidoModels, Usuarios and the Mobile Utils namespace. It should still compile, but I need to check that no extension method from those namespaces is in use. A test should check that the redirect after adding an item carries numero equal to numeroPedido on both the success path and the exception path, and targets Home/Details.